Each time a video starts playing, another handler that clears the video's playing flag is attached to the finished event, so handlers pile up over a session. Separately, the play command's availability check fails when no playlist is loaded yet. Both should behave cleanly.

When a video starts, the code sets the timer interval from the video's duration plus the wait before the next video. It then subscribes a lambda to VideoFinished that sets IsPlaying to false on the finished video. It does this on every start, so after n starts the event carries n identical handlers. Each one does the same thing, so the result looks right, but the invocation list grows without bound. My fix is to attach the handler only while the event is still null, which in practice means the first start. Moving the subscription into the constructor would be cleaner, but it would also touch the initialisation order, and this guard keeps the change local.

The play command's CanExecute reads Playlist.Videos without first checking Playlist itself. That throws if CanExecute runs before a playlist is assigned. I add a null check on Playlist ahead of the Videos checks.

A test should start several videos and assert that VideoFinished has a single subscriber. It should also check that CanExecute returns false with a null Playlist instead of throwing.